The print formatting helpers `GetEventType` and `RemoveIllegalCharacters` in `FormatExt` can only be called as plain static methods (`FormatExt.GetEventType(evt)`). The report code being written wants to call them fluently, as `competitionEvent.GetEventType()` and `text.RemoveIllegalCharacters()`. That keeps the print formatting code readable and consistent with the other extension helpers.

`FormatExt` is already a static class in the `MelbeVex.Print.Extensions` namespace. Its two public static methods, `GetEventType` and `RemoveIllegalCharacters`, take their subject as an ordinary first parameter, so callers have to name the class. `GetEventType` switches on `competitionEvent.CompetitionSetting.CompetitionType`. `RemoveIllegalCharacters` doubles percent signs first and then escapes the other characters, and it returns null for null input through `?.`. The fix is to put `this` on each first parameter. Static calls keep compiling, so existing callers are unaffected. I prefer this to wrapping the methods in new helpers because a wrapper would only duplicate them.

One edge case: `RemoveIllegalCharacters` can now be invoked on a null string as an extension, and it still returns null, which matches what the doc comment says. Other extension methods on `string` or `CompetitionEvent` with the same names in imported namespaces could cause ambiguity; that probably needs a quick search. A test should show that the extension call and the static call give identical output, including the null case and the percent-doubling order.